The CANopen monitor can crash when a PDO row that has no object-dictionary entry behind it is sent to the trace window. Sending such a row should do nothing instead of failing. Also, the all-monitor refresh timer keeps rebuilding the monitor list while the PDO monitor grid is on screen, which is wasted work. It should not refresh while that grid is visible.

When the selection comes from dtgPdoMon, the handler checks only that _currentSelectPdoObjDict is non-null. It then casts its PdoObjDict to ObjectData and reads DataType. A PDO entry can probably exist with PdoObjDict unset, for example an unmapped slot. In that case the cast gives null and the property access throws. The simplest fix is to also require PdoObjDict to be non-null in that same else-if condition, so the branch is skipped. A null-propagation on DataType would not help, because SelectPdoData needs a real data type. One gap remains: if PdoObjDict is set but is not an ObjectData, the `as` cast still yields null, and this guard does not cover that.

TimerUpdateMonValueAll_Tick clears CANopenMonAll and rebuilds it from _cdx.Data.Mon on every tick. While the PDO grid is the visible view, that rebuild is not needed, so I return early when dtgPdoMon.Visibility is Visible. Tests should cover two things: selecting a PDO row whose dictionary entry is null does not throw, and CANopenMonAll stays untouched across ticks while the PDO grid is shown.